Grid requests carry a sort field and a sort direction as two loose values. Callers that want to sort have to turn them into a sort expression themselves, and each does it its own way. I want the request itself to give the sort it asks for, or nothing when no sort is named, so every grid service applies sorting the same way.

The request class is a data contract. Its serialized members include IncludePropagation and, probably, SortField and SortDirection, whose SortDirection enum has a None value. I want a read-only SortExpression property that builds a SortExpression from those two values. It returns null when SortField is null or empty, or when SortDirection is None. Otherwise it maps Descending to ListSortDirection.Descending and everything else to Ascending. Putting it on the request is better than in each service, because the grid services would otherwise each write their own version. The property carries no DataMember attribute, so it stays out of the wire contract and adds no new field for clients.

The file needs System.ComponentModel for ListSortDirection and SelleZo.Sequence.Views for SortExpression. The services that read the request still need a look so they can switch to the new property. Tests should cover three cases: an empty field gives null, None gives null, and a named field with Descending or Ascending gives a single field with the matching direction.